Collection property setters on our entity classes name their write behaviour inconsistently. Some pass an "Assign" maintenance mode, some "Replace", and some pass no mode at all. A reader cannot tell whether these setters behave the same. Assigning a whole collection should mean one clearly named thing everywhere: the given collection becomes the complete set of related rows. That should be stated in the call and match the comments.

In this file, the LocationSummaries setter calls Contexts.MaintainInstances under the LocationSummary.MemberSchema.Location back-reference with MaintenanceMode.Assign. The Tenant setter does the same under TenantProvisioned.MemberSchema.RelayQueue. Other classes use Replace for the same kind of setter, and the notification template class leaves the mode out, which relies on some default. The LocItem comment already describes whole-set semantics: the assigned collection becomes the complete set for the owner. I want that one meaning under one name, Contexts.MaintenanceMode.Set, passed explicitly in every collection setter, including the MN variant through MaintainInstancesMN. Keeping Assign and Replace as aliases would keep the ambiguity alive. Relying on the omitted default would hide intent, so those calls get the argument too.

Before switching, I still need to check what Assign, Replace and the default currently do inside MaintainInstances. If any of them differ from full-set behaviour, callers change behaviour. The Add and Remove methods keep their own modes. The comment here that says "Assign mode" has to say "Set mode", and every remaining reference to the old names must go so the build shows nothing is missed. A test should assign a collection and confirm that rows not in it are detached, new ones are attached, and existing ones are kept.